In the scene-building test setup, a box gacha can't be run end to end. Opening its item list and then resetting the box should close the list and reload the gacha on its next box. Today the list probably stays open after the reset, and the step info's digit images probably lack the effect the gacha screen expects on them. The setup needs to build the gacha screen so that this flow works. A test can then check that the list shows each prize and that a reset moves to the next box.

This file holds two tables that shape how test scenes are built. The first maps a field path to the component types its object must carry, such as Animators on the request screens or GachaBoxContentCtrl on the box list's scroll item. The second, s_Shared, names fields that must point at the same object as another field. For SQ_GachaCtrl it already ties the carousel scroll to the top screen's reference, and the banner scroller and the info frame to the carousel's own references. The box item list is not among them. So SQ_GachaCtrl.m_BoxItemListCtrl and the carousel's m_GachaBoxItemListCtrl are probably built as two separate objects. The carousel's button opens one list, and the reset path in SQ_GachaCtrl probably closes the other, leaving the open one in place.

The fix is to add ("m_BoxItemListCtrl", "m_GachaCarouselScroll.m_GachaBoxItemListCtrl") to the SQ_GachaCtrl entry, next to the info frame pair. That matches how the screen's other shared pieces are already handled. Rewiring it in the test, or patching the game code, would not match that pattern. For GachaStepInfoCtrl, m_EffectOneDigitImage and m_EffectTenDigitImage should each get a FadeZoomEffect. The step info code probably reaches for that component when it shows a box gacha's step counts, and without it that path probably errors.

The test should open a box gacha on its first visit and close the help that opens by itself. It then opens the item list and checks that there is one row per prize, named by item. Next it taps reset, confirms, checks that the reset call carries the right gacha_control_id, answers it and confirms again. It then checks that no errors were logged, that no GachaBoxContentCtrl rows are left, and that the gacha reloads on the next box.